In the surface-finish PMI reading code, the local that holds the parsed production method value is named `maxProductionMethod`, and a trailing comment on the parse line flags the confusion. The value is a single production method, not a maximum of anything, and the name sits next to `dMaxRoughness` and `dMinRoughness`. The misleading name should be corrected so the code reads clearly, with behaviour unchanged.

The method reads three symbol texts from `objSFSymbol`: production method, maximum roughness and minimum roughness. It parses each with en-US number formatting, leaving 0 on failure. It returns early when all three are 0.0; otherwise it builds a `CWSurfaceFinishValue`. The roughness locals follow a `d`-prefixed convention, but the production method lands in `maxProductionMethod`. That name suggests a bound, like the roughness maximum, when it is really the single value read via `swSFProductionMethodValue`. Someone even left a comment on the `TryParse` call, `// strProductionMethod <-> maxProductionMethod`, probably because the pairing was not obvious.

I'll rename it to `dProductionMethod` to match its siblings and drop that comment, since the new name makes the string/double pairing self-evident. The name has to change at the declaration, the `out` argument, the all-zero check and the constructor call. It is a method-local variable, so nothing outside this method is affected. Parsing, the early return and the argument order to `CWSurfaceFinishValue` stay exactly as they are. Any existing test of surface-finish extraction should pass untouched. If one is added, it should check that a production-method-only symbol still yields a value, and that all-empty text still returns without one.